Several methods in the Reinf and eSocial transmission services use local variable names that say nothing about what they hold. The R2099 closing builder calls its result object `upfechamento`, the rural-production grouping uses `entradas2`, and the eSocial receipt lookup uses `eventos2` right next to an `eventos` list. Readers have to trace each one to learn what it is, and the numbered names are easy to mix up with their neighbours. I want these locals renamed so that each name describes its contents. The generated events and query results must stay exactly as they are.

`ObterInformacaoFechamento` builds a `DomainModel.Reinf.R2099.InformacaoFechamento`. It runs one presence query per event type for the company, period and environment, sets each S/N field from those flags, fixes `ProdutorRuralComercializacao` to "N", and returns the object. The object is called `upfechamento`, which is unclear and does not match the type name. In the rural-production loop, `entradas2` holds the entries of one inscription type, grouped by `CNPJCPFPRODUTORRURAL` with the first entry of each group kept. It sits beside `entradas` and `entradasComTipo`, and the "2" hides that it holds one entry per producer. In the eSocial service, `eventos2` is the projected query of controls that have a `NumeroRecibo`, and `Parallel.ForEach` copies them into `eventos`. Two names that differ only by a digit there make it easy to lock or add to the wrong collection.

The problem is readability only, so I will rename and not restructure. I will call the closing object `informacaoFechamento` after its type, the grouped list `entradasPorProdutor` after its grouping key, and the receipt query `recibos`, since `NumeroRecibo != null` is what marks those rows. Merging or reshaping the queries is tempting, but it would change behaviour in code whose conditions are subtle, such as the null handling of `periodoInicial` and `chaveSecundaria`. It belongs in its own change.

The rename keeps the existing comments as they are. That includes the note that the producer block is replaced on each pass, so only the last producer processed stays in the result. This change does not settle whether that is right; it should be looked at separately and not hidden inside a rename. I also leave every query argument, the fixed "N", and the `lock (eventos)` exactly as they are.

Since these are locals, nothing outside the methods refers to them. I still need to check that each new name does not clash with another local or parameter in the same scope. For example, `entradasPorProdutor` has to stay distinct from the loop variable `entradasPorTipo`, and I need to look for any other `recibos` in the eSocial method. Every use inside each method, including the `foreach` source, the `Parallel.ForEach` source and the `return`, has to be updated.

A test should pin the observable output rather than the names. For a fixed company, period and environment, `ObterInformacaoFechamento` must return the same S/N values as before. The rural-production grouping must produce the same blocks and totals. The eSocial lookup must return the same set of controls, compared without regard to order, since the parallel copy does not keep query order.